When a gateway's children on "Channel 0" are addressed together with SetNext, modules that start out sharing a slot (for example, two UR20 modules both at slot 1) should each end up with their own system bus slot, and every entry should report success. The gateway's stored child DTM list should also hold the new addresses afterwards, not the old ones. Today this batch case is not covered by any test, and it looks like it can go wrong. If it does, a project can be left with duplicate slot numbers or a saved child list that disagrees with the modules.

The existing test in this class checks that the second module's system bus address moves to slot 0. That covers one child at a time. It does not cover a batch, where `BeginSetChildrenAddresses` on the `CoreChildSubTopology` receives several `DeviceAddressInfo` entries in one `FdtList` with `SetDeviceAddressMethod.SetNext`. The risky case is two modules that both begin at slot 1. If the free-slot search probably looks only at addresses already in the topology or network data, and not at slots handed out earlier in the same call, both modules could get the same "next" slot. The other half of the behaviour is persistence. Once the addresses change, the gateway's instance data needs a child DTM list with the new values. I still need to check whether `BeginSetChildrenAddresses` writes that list at all, or writes it once per child using stale data.

Whatever the implementation turns out to need, I want the expectation fixed by a test first. That way any change to the slot-assignment logic is measured against the batch case. If the code already handles this, the test simply guards it. If not, the fix probably belongs where SetNext picks a slot: slots taken earlier in the batch must count as occupied. The stored list should be written after all children are updated, not in between.

The setup has to be realistic. I build a module `DeviceTypeConfiguration` on a slave `BusCategory` for `SystemBusInfo.ProtocolId`, and a gateway `TestDtmHost` backed by a `FrameApplication` over a `ProjectTopology`. I create two module hosts, each with an `AddressInfo` at `SystemBusDeviceAddress(1)`. Each one is added to the topology under a `ChannelReference` to "Channel 0". Each one also goes through `BeginChildAdded`/`EndChildAdded`, so the sub-topology knows about it the same way it would in real use.

The test checks three things. Every result reports `DeviceAddressSettingResult.Ok`. The modules' own network data holds slots 0 and 1 in order. `InstanceDataSource.ReadChildDtmListInfo()` on the gateway returns entries whose `SystemBusDeviceAddress` values are also 0 and 1. Checking the order matters, not just that the slots differ. It shows SetNext starts from the lowest free slot and assigns in list order. Comparing the stored list to the live addresses catches a save that runs before the addresses are applied.